Every example that loads or builds a GUI scene defines its own scene-node factory, and each one behaves a little differently. Example004 keys nodes by factory name. Example029 uses the object's name. The designer shell stores a serialized dump. A scene saved by one of them therefore does not load the same way in another, and each example has to wire its own factory into the container. There should be one GUI node factory shared by the reader, the designer and the examples, and the examples should just build the container.

Today Example004 declares a private ControlNodeFactory. Its Load calls Control.Create(buildParam), and its GetBuildParam returns the control's type name. Example029 has a near copy that returns controlObject.name. The designer shell registers a DesignerNodeFactory that deserializes a "{"-prefixed dump through ISerializeCenter and otherwise calls Control.Create. So one ISceneNodeFactory contract has three incompatible encodings of a node. Each example also has to register its copy with DependencyInjection.Build(b => ...RegisterType...).

I'll move the designer's version, which is the general one, into the UIEditor assembly as a [Register(ServiceType = typeof(ISceneNodeFactory), Singleton = true)] class, ControlNodeFactory. I'll drop the per-example copies and call DependencyInjection.Build(null). Example029 already forces class constructors to run so 140's [Register] classes get picked up; its comment should now also name the GUI node factory. Two fixes go in along the way. GetBuildParam should use Get3DpControl instead of GetComponent, because a node's object can hold several controls, such as a button over its image. Load should set Is3dpControl on the control it makes, so a fresh node's control is marked as a loaded one would be.

After this, BuildParam is a serialized dump, not a type name. So Example004 can no longer find its number and button nodes with BuildParam == "NumberInputControl". It has to look at ControlUtility.Get3DpControl<IControl>(n.RealObject)?.GetType().Name, with the null-conditional so nodes without a control are skipped. A test should pin down three things: a node made from a factory key round-trips through GetBuildParam and Load to the same control type, an object without a control falls back to its name, and Example004 still resolves both guids.